Rendering layers are set with bare numbers (8, 9, 11) in several places: the camera setup, mesh helpers, fade, capture and particle code. It is hard to tell which layer means what, and easy to get them out of step. Each layer assignment and culling mask should use one shared, named value, with no change in behaviour.

Right now SceneCamera sets the clear plane's layer to 8. It builds the DSSA ortho camera's culling mask as 1 << 11. Its comment explains that the camera clears only depth and overlays layer 11 objects. MeshMaker, Fade and Capture also set layer 8 on their objects, and ParticleSystem sets layer 9 for the field. These numbers must agree with whatever cameras cull them. Nothing ties them together, so a reader has to guess that 8 means the menu layer. I am moving these values onto named constants in the existing CONST class: LAYER_MENU for 8, LAYER_FIELD for 9 and LAYER_DSSA_ORTHO for 11.

The constants must keep exactly the same integer values, or objects quietly drop out of their cameras. The mask keeps the 1 << shift form, so it still needs the layer index and not a mask value. Other bare layer numbers elsewhere, such as other cullingMask setups, probably still need a look. A check should assert that the constants equal 8, 9 and 11, and that the ortho culling mask still equals 1 << 11.